The WPL menu and search tools extract file and folder names by cutting at the last backslash. Any path that uses forward slashes keeps its directory in the displayed name. Name extraction should be reliable however the game install paths are written.

Right now the menu code in WPL_HUD gets a display name with `file.Substring(file.LastIndexOf("\") + 1)`. The folder rows use the same pattern. This only recognises a backslash. A path containing "/" keeps its directory part, so the "first dot" split and the ".ide" rebuild in loadItems then work on the wrong text. The same hand-rolled slicing is in the two search controls. Now that paths come from the install folder instead of a fixed drive letter, I'd rather not rely on the separator style.

I'll use `IO.Path.GetFileName` everywhere instead of writing a smarter split myself. It handles both separators. For a path with no separator it returns the whole string, and for a trailing separator it returns an empty string, which matches the old results. It may throw on invalid path characters, though, so that needs a check. The folder branch is still guarded by `Contains("\")`, so that branch still needs a backslash to be entered. A test should check "a\b\generic.ide" → "generic", and that a mixed-slash path yields just the file name.